The "copy to USB stick" function copies only a fixed list of libraries: the C1 chart and grid DLLs and Interop.Shell32.dll. Any other library the program needs, and its .exe.config, never reach the stick, so the copied program may not start there. Every library beside the exe, plus the program's config, should be copied to the stick.

Today the copy routine in frmAuswahlUSB checks each of the three named DLLs one by one. Each copy has its own Try and, in most places, its own error message. In one variant, Interop.Shell32.dll is skipped if it already exists on the stick, and a failed copy of it shows no message. Any DLL added to the build since then is missed, and the exe.config is missed too. Adding more hard-coded names would just go stale again. Instead, I'll enumerate the program folder with My.Computer.FileSystem.GetFiles, top level only, with the patterns "*.dll" and "*.exe.config". Each file is copied with overwrite in its own Try, so one failure does not stop the rest, and the message names the file. This also gives Shell32 the same overwrite and message behavior as the other files.

The tests in GeneralTests and JobTests should check against the real build folder, not a fixed list. They should expect the exe, its .exe.config, the user data file, and every *.dll found in the application base directory to be present on the simulated stick root.